The weather scripts read poorly in places. In YKSnow, every loop that spawns snow points calls the result of `Instantiate` `temp`. The name says nothing about what the object is, and it differs from YKRain, where the same value is called `rainPoint`. Related scripts also carry leftover casts that add nothing. I want the snow spawning code to use a meaningful name that matches the rain script, with no change in behaviour, so the weather code is easier to read and maintain side by side.

Inside its spawning branch, YKSnow runs four nearly identical loops, one per prefab size: SnowPointPerfabS, SnowPointPerfabM, SnowPointPerfabL and SnowPointPerfabLL. Each loop picks a duration between 8 and 10 and a delay between 1 and 2. It instantiates the prefab into a local typed as YKSnowPoint named `temp`, then starts the `CreateSnow(dur, delay)` coroutine on it. The code works, but `temp` is a poor name. The object is not temporary in any meaningful sense; it is the snow point that produces the snow. YKRain does the same thing with a local called `rainPoint`, so the obvious fix is `snowPoint` in all four loops.

I could pull the four loops into one helper that takes a prefab, but that reshapes the method and risks a subtle change to when each `Random.Range` is called. I want this to be a rename only. Each local is scoped to its own loop body, so reusing `snowPoint` in every loop causes no conflict. Nothing else in the loops changes.

This is part of a wider tidy-up. In YKRain the `as YKRainPoint` casts after the generic `Instantiate` are redundant. In YKSoundManager the `as GameObject` and `as AudioSource` casts are also redundant, because `new GameObject` and `AddComponent<AudioSource>()` already return those types. Other files probably get similar treatment. There is no behaviour to test beyond a successful compile; at most, a quick play-through can confirm that snow still spawns for all four sizes.